The star progress code in the score bar is hard to follow because of its variable names. The star threshold fractions are called `tempStar1`–`tempStar3`. The score widths between thresholds are called `tempStar1Value`–`tempStar3Value`. Beside them sit `star1Value`–`star3Value`, which are slider widths, so it is easy to mix the three kinds of quantity. I want names that say what each value is, so the fraction-to-slider mapping reads correctly at a glance. Nothing about how the bar fills should change. The same vague `temp…` and misleading names in a few other scripts should get the same cleanup.

The score bar update reads `currentActScore` and the three `currentStar` fractions from `MoveButtonGeneration`. It turns the fractions into score widths: the first is `maxScore` times the first fraction, and each later one is its threshold minus the widths before it. It pairs those with slider widths taken from the `GameVariables` slider marks. It then fills each segment with `Clamp01` of the remaining score over that segment's width, scaled by the slider width, and carries only the excess forward. The logic is fine. The trouble is that `tempStar1` is a fraction and `tempStar1Value` is a score width, while `star1Value` is a slider width. The "temp" prefix says nothing, and the shared "Value" suffix suggests the two sets are the same kind of thing.

I'll rename the fractions to `star1Fraction`–`star3Fraction` and the score widths to `star1ScoreValue`–`star3ScoreValue`. The slider widths keep `star1Value`–`star3Value`, so "ScoreValue" against plain "Value" marks the difference. I considered folding the three segments into a loop over arrays, since the code repeats itself three times. I'm leaving that alone so this stays a pure rename with identical arithmetic and ordering. The existing comments, including the worked example and the note that widths must stay positive, still read correctly with the new names.

The same kind of naming problem appears in other scripts, so I'll fix those in the same pass. In the purchase reporting code, the digits-and-dot string becomes `price`. In the two stage button scripts, the variable holding a `TweenPosition` is named `tweenScalescript`, which wrongly suggests a scale tween, so it becomes `tweenPosition`. In `PlayerScript`, `tempArray` and `tempArray1` become `playerIndexes` and `excludedIndexes`, matching how they are passed to `MyUtility.GetRandomNumber`. The loaded `Texture2D` there is called `material`, so it becomes `texture`. Each of these names is local, but I'll still check each method for any leftover uses of the old names before building.

No behaviour should move, so a test should pin the existing mapping rather than anything new. Taking the numbers from the comment, with `maxScore` 1000, fractions 0.5/0.7/0.9 and slider marks 0.3/0.6/1, a score of 600 should give 0.45. A score of 0 should give 0. A score at or above 900 should fill to the sum of the slider widths.